Two account flows lack coverage. Logging in with "Remember me" switched off should leave the next app start in the guest state, with guest tabs, and not restore the session. On the forgot-password screen, "Send again" should show the "We sent you an e-mail." confirmation and really send one more mail. Without checks, either flow can break without anyone noticing.

The login test already restarts the phone and expects the signed-in tabs "Home | Restaurants | News | Card | [Account]" when the session is kept. Nothing checks the reverse. I'll clear the data directory, log in the same way but tap "Remember me" to turn it off, and assert that the next start shows "[Home] | Restaurants | News | Loyalty", which is the guest layout. Deleting the directory first matters. Otherwise the remembered session from the earlier part of the test would hide the result. The finally block deletes it again, so the same path is reused safely.

For the reset flow, the test taps "Send" and then opens the mail. Before opening it, I'll count the Outbox entries for ali@galdadex.test, tap "Send again", wait for the confirmation label, and tap it. Then the count must be exactly one higher. Checking an exact increase, not just "any mail exists", makes sure a second mail really goes out. The mail opened afterwards must still lead to "Choose your new password.", so resending must not break the reset flow. The app code behind both flows probably needs a look to confirm it already behaves this way.